The sales outbox repeats its batch ceiling of 50 as a bare literal, once as the default for GetDueAsync and again in the clamp. The interface repeats it too. The wire-contract limits should live in one shared place, so the outbox and the server contract cannot drift apart.

Right now SalesRepository.GetDueAsync defaults `max` to 50 and clamps it to 1..50 before it goes into the LIMIT of the due-sales query. The ISalesOutbox signature carries the same literal 50. The cash outbox has the same pattern with 100, and SaleValidator hardcodes its own limits: 500 lines, 10000 quantity, 100000000 cents, 20 payments. Nothing ties these numbers together. If the contract's batch limit changes, someone has to find every copy by hand.

I'm switching both the default and the clamp to ContractLimits.SalesBatchMax. Because the value stays at 50, behaviour does not change: a request above the limit still gets capped, and 0 or a negative value still becomes 1. Updating only the clamp would leave the default and the clamp free to diverge, so both move together, along with the interface default. C# default parameters must be compile-time constants, so SalesBatchMax has to be a `const`. A test should assert that GetDueAsync(1000) returns at most SalesBatchMax rows and that the parameterless call uses the same limit. The interface's doc comment still says "50", and that probably needs a look.